The Smarty and Twig editor extensions no longer build against the current Visual Studio web editor assemblies. The HTML and shared web-editor APIs they use (the HTML classifier, artifact collections, editor trees, service lookup, contained-language handlers) now sit under different namespaces from the ones our code refers to. Until the code targets the current names, the extensions cannot be compiled or loaded, so Smarty and Twig users lose quick info, completion, classification and command handling in HTML files. The goal is to move to the current API names while keeping editor behaviour exactly as it is.

The Smarty quick info source provider imports the old Microsoft.Html.Editor, Microsoft.Html.Core and Microsoft.Web.Core / Microsoft.Web.Editor namespaces. Its factory keeps a lazily resolved HtmlClassifier from ServiceManager.GetService and returns its ArtifactCollection through a Func that is typed with the fully qualified Microsoft.Html.Core.Artifacts.ArtifactCollection. Once the host assemblies move those types to Microsoft.WebTools.Languages.Html.* and Microsoft.WebTools.Languages.Shared.*, neither the imports nor the qualified name resolve.

The fix is a mechanical rename. Html.Core.Tree becomes Html.Tree, Html.Core.Tree.Nodes becomes Html.Tree.Nodes, Html.Core.Artifacts becomes Html.Artifacts, Html.Editor.* becomes Languages.Html.Editor.*, Web.Core.Text becomes Shared.Text, and Web.Editor.* becomes Shared.Editor.*. Type aliases or conditional compilation to support both layouts would be possible, but it would double the surface for no benefit, so I am targeting the new names only. The lazy classifier caching and the per-buffer singleton SmartyQuickInfoSource stay unchanged.

The fully qualified type names in code, not only the using directives, need attention. This file has one in the Func signature. The Smarty command handler provider and the contained-language handler that fetches HtmlEditorDocument have others. One easy thing to miss is the string inside the Order(After = ...) attribute on SmartyClassifierProvider. The compiler won't flag it, but a stale value there would probably break classifier ordering without any error. I also drop an unused SyntaxHighlighting import in one handler, and the Twig files need the same treatment. A useful check is that the solution builds with no references to the old namespaces remaining, including string literals. After that, it's worth opening a Smarty template to confirm that quick info, completion and classification still show up.